The dialog-answering test helper only handles "=text" replies for plain input boxes. It types into the first text box or combo box and then presses "OK". A file dialog breaks this: the name goes into the wrong combo box, or no "OK" button exists, so the wrong button is pressed. Tests such as uploading a signature picture need "=path" to work like a user typing a file name and accepting.

Today, for a reply starting with "=", Press takes the first control in Inside that is a TextBox or a ComboBox, sets its Text, and then looks for a button labelled "OK". If no button matches, it falls back to the first button. A file dialog probably fails on both steps. The first combo box may be a fixed DropDownList, such as a file-type filter, that cannot take a typed name. The accept button is probably labelled "Open" or similar, so "OK" is not found and whatever button comes first gets pressed, which may be Cancel.

I will prefer a TextBox, or a ComboBox whose DropDownStyle is not DropDownList, since those accept typing. I will fall back to any ComboBox so list-only boxes still work. For the button, I will use the box's AcceptButton text, with "&" stripped, and keep "OK" only when there is no AcceptButton. This relies on the form's own idea of acceptance rather than a list of labels. The cast assumes AcceptButton is a real Button, which is worth checking. Plain input boxes should behave as before, as long as their accept button is OK. Tests should pin down the signature upload reporting "Uploaded Successfully", and that existing "=name" replies such as adding a test still work.